A mesh part's normal map and its diffuse texture can't be set independently. Assigning a normal map overwrites the diffuse texture, and reading the normal map returns the diffuse one. Meshes using both textures render wrongly. Each texture needs to be stored and retrieved on its own.

The NormalTexture property currently reads and writes _DiffuseTexture. A comment on it even says that setting one changes the other. There is no backing field for the normal map at all. Whichever of the two textures is assigned last wins, so any mesh part that has both a diffuse map and a normal map ends up with the same texture in both slots. The fix is to give the normal map its own protected TextureIdentifier field, declared beside _DiffuseTexture and matching its style. NormalTexture should get and set that field and leave the diffuse field alone. I'm keeping the property's public shape the same so callers don't have to change.

One edge case: code that relied on the aliasing, such as reading NormalTexture and expecting the diffuse map, probably exists somewhere. Those usages still need a look. A test should set DiffuseTexture and NormalTexture to different identifiers and check that each property returns its own value. It should also check that a part with only a diffuse texture assigned no longer reports that texture as its normal map.